Tests in this suite register fake ISKUService and IPrinterService instances directly in the process-wide ServiceLocator and never undo those registrations. The fakes then leak into other tests that share the locator, so results can depend on test order. Each test should leave the locator as it found it.

Right now the test builds a consumable catalogue from the DYMO XTL 500 and XTL 300 dummy printers. It calls ServiceLocator.Instance.RegisterInstance for ISKUService and for a faked IPrinterService that returns the XTL 300 as current printer. Because the locator is a singleton, those instances outlive the test. A later test that resolves ISKUService or IPrinterService gets these fakes and not whatever it expected.

I want to use the disposable helper that MainProgramTests now also uses. A `using var registrations` scope registers both services through it, so disposal at the end of the method restores the previous entries, or removes them if there were none. The helper skips any contract that another test has re-registered since, so I don't clobber a concurrent registration. A test should pin down that after disposal the locator's ISKUService and IPrinterService are back to their earlier state. The rest of the test body can stay as it is.